The test scene builder gives every sound effect a one-second clip named after its source, so effect lengths do not reflect the game. The countdown sound ends long before the countdown does, and a coin's GetGold sound cannot be checked by its AudioName. Tests of the options and pause sound toggles need each effect to carry its AudioName and a plausible length. The road extensions in the road controller's list are also left unwired. The Prefabs holder needs to be created after the game controller rather than before it.

Today the audio setup loops over audio.sounds and gives each one a clip named after the source with a length of 1f. That is fine for "something plays" checks, but the new sound tests look sounds up by AudioName and check isPlaying and mute after waits. For those checks a sound's lifetime has to roughly match the game. The clearest case is the countdown sound, which should last as long as the countdown; the play helper waits 3.5 seconds before asserting the Play state. So I give each effect its own length in AudioName order and name its clip with ((AudioName)i).ToString(), not the source name. A table indexed by the enum keeps the two aligned.

The edge case is the loop bound. I iterate over the table's length, not over sounds. If sounds has more entries than the table, the extra ones get no clip. If it has fewer, indexing fails. The table has to stay in step with the AudioName enum, and I should check that against the enum.

Two other setup fixes belong in the same place. Each RoadEx in roadCtrl.roadexList now gets wired the way the other components are; without that, their fields probably stay unset once runs reach them. I also create the inactive Prefabs holder after main<GameController> instead of before it. I expect the order matters to how the controller or later lookups find objects, but I still need to confirm that. I also note on the save-me wiring that it has no move-in animation, because its hide hands the outcome straight to the game-over screen. Tests should pin down that sounds can be found by AudioName, that toggling effects mutes and restores a looping engine, and that GetGold is heard on coin pickup only while effects are on.